Editing a recharge promotion from the member recharge rule list does not work. Choosing edit on a row of MemberRechargeRule should open the promotion with its card type and its tiers already filled in (top-up threshold, bonus amount, money mode). Today the tier data does not come back, so the edit window cannot show or save the promotion as it stands. A user who changes a tier's bonus and saves should see the new bonus in the stored promotion and in the recharge bonus a member actually gets. This matters because promotions otherwise cannot be corrected without recreating them.

On the server, QueryTMActivities returns AreaDb.FindRows(obj), which gives only the activity's own columns. On the client, MemberConnect.QueryTMActivities passes those rows through Conv.To into a collection of MemberRechargeRuleModel, and Conv.To has nothing with which to fill the nested TMStoreValueMode, TMAmountPresentRule or TUMemberType. AddAndEditRechargeActivityVm probably rebuilds its tier list from this query when it opens an existing promotion, so the tier's mode, threshold and bonus come back empty, and so do the card type and the ids that a later save needs.

I plan to have the server join t_m_activities to t_m_store_value_mode and t_m_amount_present_rule and return one row per tier, ordered by s.id so the tiers keep a stable order. All three tables have an id column, so the tier's own ids need aliases, mode_id and rule_id, or they collide with the activity's id. On the client, a small mapper (ToRechargeRuleModels) builds each model from the row. It converts the activity, mode and rule separately, then sets their ids and the card type id from mode_id, rule_id and card_typeid, leaving an id null when its key is missing. Fetching the tiers in separate per-tier calls would also work, but it costs round trips. A generic nested mapping would trip over the duplicate id columns. One edge case: because the joins are inner joins, an activity with no tiers drops out of this query. That seems acceptable for an editor of tiers, but I should keep it in mind.

The test drives the real view models. It creates a card type, then creates a promotion through AddAndEditRechargeActivityVm with one money tier: begin 100, bonus 30. It finds the stored activity by card type. The list's view model holds a WPF Visibility and does not load under the tests, so I build the list row the way MemberRechargeRuleVm.Refresh does, from the activity and its member type.

The test opens that row in the edit view model and checks several things: the single tier is money mode, with threshold 100 and bonus 30; the card type matches; and IsNormal holds. It then changes the bonus to 50 and saves. Finally it checks two results: the queried tier's present amount is 50, and ComputePresnetMoney for a 200 top-up on that card type returns 50.